There is no way to see the instruction tree that a block editor shows for a given PLC. I want to get it from the PLC's library access, and from the command line as `plclib-instructions`, for a PLC family, its system blocks and features, a language, an optional mnemonic and optional sections. The tree should list only the elements of that language, show the versions the PLC's library versions give, and show elements the PLC's device data does not support as disabled rather than leave them out. This matters because editors and checks need the same view the user sees.

Today the tests for this part only reach the PLC library through the meta view: reserved block numbers, disallowed elements and required engineering versions. Nothing asks the PLC-specific access for the palette tree an editor builds. The content helper also only writes one palette, "Instructions", with the given folders. That is not enough to describe a "Basic Instructions" palette whose categories hold elements of different languages.

The tree comes out wrong for two reasons I can see. First, the result values that filter callbacks and the device data check answer with are separate enum members. RemoveElemFromTree, Hidden, All, AddElemToTree, NotVisible and RemoveElemAndChildFromTree each have their own value. The comment says the content service drops only what answers NotAllowed, so a callback answering NotVisible is not dropped. An element the PLC does not support comes back as CheckMDD, but the tree looks for RemoveElemFromTree or Hidden to show it disabled, so it is not shown disabled. I will make these names aliases: All and AddElemToTree become NeutralResult, NotVisible and RemoveElemAndChildFromTree become NotAllowed, and RemoveElemFromTree and Hidden become CheckMDD. Adding extra mapping at each call site would be the other route, but aliases keep the old names meaningful everywhere. Second, LibraryVersions is a plain property that nothing fills when the element is read from content. I will derive it from CreatedByLibVersion plus UsingByLibVersionList unless it has been set explicitly.

For the test helpers, I will split WithContent. A Resource function builds one palette with folders, and WithResources writes whatever UIContent it is given. WithContent keeps its signature and delegates, so existing tests stay unchanged. The new test builds a "Basic Instructions" palette with one category. It holds an SCL element that probably needs SFB9 and a second element switched to LAD. Both get an ArgumentValue on the FB type, probably so each has a name in the tree.

The test should pin down three cases. With SCL and no system blocks, the Basic section holds only element a1 at V1.0, disabled. With SFB9=1 the same element is enabled. With KOP only a2 appears, so the language filter uses the editor's language enum name even though the content says LAD. That mapping still needs a check in the tree code. The test reads the single node under the single section, takes only nodes of type Element, and formats the version id, versions and disabled state.

The meta test has a latent problem. It returns the IPlcLibMeta out of WithContent and queries it after the temporary root and meta directories have been restored. Any lazy read of content then happens against the wrong installation. I will have the lambda take a question and ask it inside the run. The empty-collection assertion becomes a comparison with the empty joined string, and the exception assertion now calls DisallowedElements inside the call as well.

For the command, I will register a handler in Start. It separates system-block arguments with IsSystemBlock, parses the language and an optional Mnemonic, and combines any section names, using LibTreeSection.All when there are none. It prints each node with its languages, versions, displayed version, id and disabled flag, and returns 1 when the tree is empty. Mnemonic needs a using alias there because the name is otherwise ambiguous. One edge case: the second remaining argument may be either a mnemonic or a section, so sections are read from everything after the language and unknown names are skipped.